When the stick hits a mafia fighter, the CharacterController is removed from the stick's own object instead of from the fighter. The fighter should lose it, as citizens do. The briefcase man should also die as soon as his health reaches zero, not only below zero.

In the mafia-fight branch of stickAtteck, the code calls Destroy(GetComponent<CharacterController>()). That targets the component on the weapon's own object, not on mafiaFightMale. So the fighter keeps its controller, and later calls on the weapon find nothing left to remove. The citizen branches already destroy the target's controller, so the fix is to take it from mafiaFightMale. Removing the call altogether would not help, because the fighter needs to stop being driven. If a fighter has no controller, Destroy gets null, which is probably harmless, but it is worth a check.

The briefcase hit still deals 20 through bagmanscript.MaleTakeDamage. The comment next to it has to say the level ends once health reaches zero, which follows the threshold change in male_brifcast. A test should pin down three things: the hit that brings the briefcase man to zero finishes the level, extra hits on the body pay nothing more, and only one lvlfinishparticle appears.